Ships never steer away from the map borders. A ship whose route points off the map keeps going until it is more than 200 units past the edge and gets destroyed. The border-avoidance part of the ship steering engine computes a push but has no effect. Even if it were used, it would behave differently on the max edges than on the min edges and would aim at the wrong spot along the edge. Ships should turn back before they reach any of the four borders, and all four should behave the same, so fleets stay on the map.

The border-avoidance routine in ShipSteeringEngine ends by setting mapBordersSteeringForce to Vector3.zero unconditionally, after the whole block has worked out a contribution. So whatever it computes is discarded, and nothing turns a ship back. The fix has to remove that final reset. But once the force actually takes effect, the two bugs underneath start to matter too, so I need to fix those as well.

The first bug is the distance vectors. diffOpp measures from shipPosition to a line 200 units inside mapBordersMin. diff adds (200,0,200) to mapBordersMax - shipPosition, so it measures to a line 200 units outside the max border. The branch conditions test diff.x < 200 and diffOpp.x < 200. On the min sides a ship gets pushed within 400 units of the edge. On the max sides the push only starts at the border itself, which is also where Ship.cs begins its 200-unit grace zone before DestroyShip. Subtracting the offset on both sides makes all four edges react at 400 units. I'd rather fix the sign than rework the offsets, because the 200 threshold and the sightRange check stay as they are. I'll update the comment here and the one in Ship that claims the steering engine uses the same margin, since it now turns ships back from 400 units inside.

The second bug is how the mirror point is found. temp_d is diff.x / Route.x, the step count along Route to reach the line. The matching offset along the other axis is therefore Route.z * temp_d. Multiplying by Speed as well pushes the mirror point too far along the edge, by a factor that depends on the ship type. I'll drop Speed in all four branches. The divisions stay safe because each branch already requires the relevant Route component to be positive, or negative with the -1 flipping the sign. Route is probably a normalised direction, which is what makes temp_d a distance-like value. mirrorPosition still sits on the real border rather than on the inner line. That only shifts the target slightly, and I'm leaving it.

The test should place a WoodFishingBoat near the max-x side, heading further toward +x and +z. It should clear its IslandsInRange so no island avoidance interferes, then assert that calculateNewSteeringForce has a clearly negative x, below -0.5. That pins down both that the border force is no longer zeroed and that the max side actually triggers. I'll add it to the existing steering test.